The order-editing controller code reaches its product-amount expansion helper through the controller instance, although the helper probably needs nothing from that instance. The call sites should not depend on an instance, so the helper can be shared as plain per-item logic, with stop-list checks and order totals behaving exactly as now.

The three call sites use this.GetAllProductAmounts. The first two are the stop-list checks after the size popup and for the compound item. The third is the SelectMany that builds orderProductAmounts from Order.GetAddedProducts(). The helper probably only expands an item into its product and size amounts and reads no controller state. I am treating it as a static member, and C# rejects a static member reached through this. So no call can go through this, or the file will not compile. Other files are being reworked in the same pass, with members like Log and SuspendExternalOrderEdit now reached through Controller or unqualified, so this fits the same tidy-up.

The behaviour must not change. Each stop-list check still receives the same amounts, and the GroupBy by Key over the order's amounts still gets the same input. Anything else that calls the helper through an instance, and any subclass override, probably needs a look too. A test should confirm that a stop-listed item is still rejected in both the popup path and the compound path, and that aggregated order amounts match what they are today.